The artist repository no longer lines up with the shared enumerations it depends on. The relation-type, external-id and summary-update-mode enums have had members renamed or consolidated, and this repository still uses the old member names, so it stops building and keeps outdated meanings. It should use the current members: relation pairs for create and delete, the "no reverse relation" marker, the two id types the Discogs artist id is stored under, and the summary-update mode used after a merge. Behaviour should stay the same wherever a direct counterpart exists.

Right now the repository writes artist relations as pairs of HeliumRelationTypes. It uses Empty as the signal that no reverse row should be written or deleted. It pairs InfluencedBy with Following, GroupMember with MemberOf, and PerformedSong with Empty. When an artist has a Discogs id, it stores that id under both PluginExternalIds.Discogs and PluginExternalIds.Last. After a merge, it refreshes the artist summary with ArtistSummaryUpdateModes.EntityMerge. All of these are old member names. The shared enums now call them None, Followers, PerformedSongsBy, GroupMembers, DiscogsArtistId, DownloadedArtist and Single, so this file has to follow.

Most of this is a mechanical rename, but I don't want to do it with a blind search-and-replace. The comment over the delete block says each delete pair must match the pairs built in CreateArtistRelationsAsync, or stale reverse rows survive. So I'll rename both lists together and then check them side by side. Similar/Similar, InfluencedBy/Followers and back, SeeAlso/SeeAlso, PerformedSongsBy/None, GroupMembers/MemberOf and back, and Aka/Aka have to appear the same way in both places. The None check also shows up in DeleteRelationsAsync, in the group-member creation path, in DeleteRelationsAsyncTrans, and in the per-relation insert loop. If any of those still compared against a member that no longer exists, the build would fail. If one compared against the wrong member, it would quietly start writing or skipping reverse rows, so all four need the same sentinel.

The relation types are cast to int and written to the database. A rename is harmless only if the underlying numeric values are unchanged. I still need to check that None, Followers, PerformedSongsBy and GroupMembers carry the same values the old members did. If the enum was renumbered during consolidation, existing rows would no longer match, and that would need a data migration. That question sits outside this file.

The external-id mapping takes more care than a rename. The Discogs id goes first under DiscogsArtistId and then under DownloadedArtist. I'm treating those as the successors of Discogs and Last, but I should confirm that DownloadedArtist really is the type whatever reads the old Last entry now looks for. The comment there still talks about the Discogs and Last id types, so it probably needs rewording to match. For the summary update after a merge, EntityMerge becomes Single. The other repository that used Rating also moves to Single, which suggests the mode enum was collapsed. I should check that the summary updater's Single path covers everything the merge relied on. Otherwise the merged artist's summary could be left stale.

I'm choosing not to keep the old names as aliases on the enum. Duplicate members with the same value make switch statements and ToString output ambiguous. It is cleaner for every caller to move to one set of names, and the other repositories are being updated the same way. The SqlClient namespace switch elsewhere is separate work, and it doesn't affect this file.

Tests should pin down a few things. Updating an artist must delete and recreate exactly the same relation pairs. A PerformedSongsBy relation must produce no reverse row, because its partner is None. InfluencedBy and Followers must each create the other as the reverse row, and so must GroupMembers and MemberOf. A Discogs id must end up stored under both id types. A merge must trigger the summary update in Single mode for the new name.